In the margin-statement example, the comment explaining that the library joins folder and file name with a backslash sits above the directory-creation call. It should sit above the file-writing line it actually explains, so readers don't misattribute it to the folder setup.

Right now, after building lcFilepath from the temp path plus "margin-statements", the comment about the library using a Windows-style backslash between folder and file name comes first. Then comes Directory.CreateDirectory, and only after that the File.WriteAllText call that concatenates lcFilepath with @"\2026_12_10_1_0_1_0_MUMSTMTEQUITIES CASH_7001MS1.pdf_1". The comment explains that hard-coded backslash. Placed where it is, it reads as if it described creating the directory, which has nothing to do with separators.

I'll move the comment down one statement so it sits directly above the WriteAllText line. The code itself stays the same: the same folder is created, the same empty file is written, and Marginclientdigitallist is called with the same arguments. That means there's no behaviour for a test to pin down. Nothing else in the file needs to change.